After closing the WinKeyer window or the cluster window, choosing it again from the Tools menu, the Cluster menu's Show item or the tool bar does nothing visible, so the only way to get the window back is to restart the program. Reopening either window from its menu after it has been closed should bring it back on screen, showing its existing contents. The cluster menu's Hide item should still hide it. Operators close these windows often during a contest and need them back at once.

The openers for these windows walk Application.OpenForms before creating anything. The cluster opener looks for a SuperClusterForm, and the generic opener looks for a form of type T. If one is found, they call Activate on it and return. That is fine for a window that is only behind others. For a window that is still in OpenForms but not visible, Activate does not show it, so the menu click does nothing the user can see.

The tests point to that hidden state. They keep the same keyer and cluster instances after calling Close, then read Visible on those instances after the menu click. So closing these windows probably hides them and does not dispose them. The form stays registered, the opener finds it, and the early return skips the only path that would have made it visible. That is the whole bug. The window is not lost. It is only never shown again.

The smallest fix is to call Show on the found form before Activate, in both branches: the SuperClusterForm one and the generic T one. Show is harmless on a window that is already visible, so an ordinary "bring to front" does not change. I could instead make closing really dispose the form so a fresh one gets built. But these windows hold state the user wants back: the keyer macros, and the cluster grid with its refresh setting. Rebuilding them would lose that, and other code may hold references to the live instance. Changing only the reopen path keeps the hide-on-close behaviour wherever it lives and fixes every window that goes through these two openers at once. Other windows with their own opener code still need a look for the same pattern.

Edge cases. A minimised window that is found should still come up as it does today, since Show does not change WindowState, so Activate's behaviour stays as before. The cluster Hide item has to keep working after a reopen, which means Show must not have side effects that fight a later Hide. Show also must not re-run the form's load logic. Load fires only once per instance, so the cluster's auto-refresh setup should not happen twice, but that is worth keeping in mind.

For tests, I am extending the two existing UI scenarios rather than adding new ones. In KeyerWindow, after the window opens from winKeyerMenuItem, I close it, click the menu again, and then read the macro boxes. That also shows the reopened instance still holds "CQ TEST" and the ten-box layout in ten rows. Then I return keyer.Visible, expected "True". In ClusterRulesAndWindow, after the double-click and turning refresh off, I close the cluster window, click clusterShowMenuItem, record Visible, then click clusterHideMenuItem and record Visible again. The pair is expected as "True,False". The kept-tick result moves from index 8 to 9.

What the tests pin down is the user-visible contract: closed, then reopened through the real menu item, the same window becomes visible, and Hide still hides it. I am checking through the menu items and not by calling the opener directly, so the wiring from the menu to the opener is covered too.